On the status page, the stop/resume button for archive analysis processing always shows the resume arrow and the "Resume All" tooltip, even while processing is running. The button should show Stop and "Stop All" while processing runs, so users can see and control the real state.

Both the image method and GetPlayPauseButtonTooltip test ViewModel.ArchiveProcessingState against AnalysisProcessingState.Running. The view model never assigns that value. UpdateResumePauseState sets Processing when the processor is running, Paused when it is not, and Unknown when there is no processor. So the test is never true, and the button stays on the resume arrow and "Resume All". The other status view has the same fault: it compares against Incubating. I am changing it in step so that both views key off Processing.

I keep the single equality test rather than listing the non-running states. That way Paused, Unknown and any future state all fall through to the resume arrow, and the image and tooltip can't drift apart. A test should pin down three cases. A running processor gives the Stop image and "Stop All". A stopped processor gives the resume arrow and "Resume All". A missing processor, which yields Unknown, also gives the resume arrow and "Resume All".